The tutorial window throws a null reference when it updates the hero figure after the figure is already gone. This happens when no instance is registered, or when pPic is non-numeric or has no hero data. The window should skip the hero figure quietly in these cases and not crash.

In TutorialWnd, the method that sets up the hero figure has two early-out paths that touch m_HeroAni without checking it. When g_Instance is null it calls DestroyImmediate on m_HeroAni.gameObject. At the end, where pPic isn't a number or the id has no hero data, it calls m_HeroAni.gameObject.SetActive(false). Once the figure has been destroyed, a later call down either path dereferences a destroyed or unassigned m_HeroAni and throws. The first path destroys it itself, so a repeat call is probably enough to trigger this.

I'll put a null check on m_HeroAni before each of those two uses and keep the rest the same. Unity's overloaded null comparison also covers destroyed objects, so one check handles both cases. A test should call the method twice with no instance registered, and once with a non-numeric pPic after the figure is gone, and expect no exception.